The menu script's coroutine generator cannot run under the new console host that replays the game from standard input. Its generator and enumerator classes have no way to receive the owning menuScript, and they hold no state between steps. The menu coroutine should be constructible and iterable like objectScript's.

Right now the nested generator bm derives from Boo.Lang.GenericGenerator<object> but has no constructor taking the owning menuScript and no GetEnumerator override. Its enumerator bn has a MoveNext that switches on _state, yet bn has no fields for the locals that survive a yield and no reference to the script instance. So nothing can build the coroutine, and nothing can step it through the frame loop. I mirror what objectScript's ec/ed pair gets. bm stores the script in jo and returns new bn(jo) from GetEnumerator. bn takes the script into kc and keeps its hoisted locals as fields: a string, ints, bools, a float and a Vector3.

I also drop the [System.Serializable] on menuScript itself. A MonoBehaviour doesn't need it, and it may get in the way of the host's reflection over components, though that still needs a look. The field types must match how MoveNext uses them, so I'll check each one against that code. A test should start the menu coroutine via the host, advance frames, and confirm it proceeds without an exception line.